Today the game shows its English texts no matter what language the player's machine is set to, so a French player sees "Close" and "Loading..." even though French translations ship with the game. The wanted behaviour is that localized texts follow the machine's UI language at boot. A language with no shipped translation, such as Japanese, falls back to English. Unknown keys still come back unchanged, and sound paths are unaffected. This matters for players outside English-speaking locales.

The current test forces `EngineHost.Language` to English, French and Japanese in turn, and asserts that `BELVONIALocalizer.LocalizeText("CloseButtonText")` always returns "Close". That pins the bug in place: the localizer ignores the system language and always serves English. Setting an engine-level language field is also not how a real player's language arrives. The host is meant to take it from the machine's UI culture at boot, so the test should drive `CultureInfo.CurrentUICulture` instead and restore the original culture in the finally block. For the restore I will keep a copy of the culture captured before the loop, not English.

The expectations become per-culture. fr-FR should give "Fermer" and "Chargement...". ja-JP, which probably has no shipped table, should fall back to "Close" and "Loading...". The invariants stay the same for every culture: a missing key ("NoSuchKey") echoes itself, and `LocalizeSound` passes "sounds/sfx/x" through. A `BELVONIAText` whose text is a key still translates when its object is activated, and now it does so in the active language. `GameSession.Start()` runs inside each iteration, so the culture is read at boot each time. The implementation side probably needs the host to read the UI culture when the session starts, and it still needs a look whether the region part ("fr-FR") must be reduced to the neutral language to find the French table.